The JSON serialization helpers use vague local names: `stream1` is the in-memory buffer, and `returnval` only holds a result before returning it. Rename them and drop the needless temporary so the code reads clearly. Behaviour should not change.

In SerializeNewtonSoftJSON, a MemoryStream named `stream1` is wrapped by a StreamWriter and a JsonTextWriter. Later, its bytes are copied into a file opened as `stream`. Having `stream1` next to `stream` makes it easy to mix up which is the buffer and which is the file. I'll rename the buffer to `memoryStream` in its declaration, in the StreamWriter constructor, and in the ToArray call. In the deserialize method, `returnval` is assigned and then returned straight away. I'll return the result of Deserialize<T> directly.

This is cleanup only, matching similar renames elsewhere in the codebase, such as `bytes`, `text` and `formatter` in WorkflowFile. I'm not touching how the stream is used: ToArray is still called after the writers' using blocks close. The file mode, the settings object and the using structure stay as they are. Existing round-trip tests should pass unchanged. A useful test would serialize an object and read it back, checking equality, to pin down that behaviour.